In the PayPal Plus payment service, the private helper that builds the store's base URL is named like a field (`_webHelperStoreLocation`), not like a method. It misleads readers and breaks the plugin's naming conventions. It should get a conventional method name, with no change in behaviour.

The Utilities region of the service holds a private method called `_webHelperStoreLocation`. It returns `_webHelper.GetStoreLocation(_storeContext.CurrentStore.SslEnabled)`, and the payment-creation code uses the result as the base for the PayPalPlus cancel and return URLs. The leading underscore with camel case is the style used for private fields such as `_webHelper` and `_storeContext`. At the call site, `_webHelperStoreLocation()` reads like a delegate field being invoked. I'm renaming it to `GetStoreLocation`, which matches the PascalCase method style and mirrors the `IWebHelper` call it wraps. The body stays as it is.

This is a pure rename of a private member, so the only reference to update is the `baseUrl` assignment in this file. Nothing outside the class can depend on it. The same cleanup is happening in the payment info component, where a local misnamed `_shoppingCart` becomes `model`. No behaviour changes, so existing tests on the cancel and return URLs should keep passing. A new test isn't needed beyond checking that the project still compiles.